The trace-line builder decides which fields to include by testing traceFormat against bare numbers (16, 1, 2, 4, 8). It also writes a literal "TRC " marker and caps indentation at a literal 40. Readers cannot tell which bit selects host, date, thread, trace name or caller. Please give these values meaningful names so the format bits are self-documenting and stay consistent, without changing the trace output.

Today the method appends "TRC " to a StringBuffer. It then checks traceFormat bit by bit. Bit 16 adds hostName, 1 adds a formatted date under the traceDateFormatter lock, 2 adds the current thread name, 4 adds traceName, and 8 adds caller information under the callerExtract and stackProvider locks. Each field is followed by a space. Indentation is min(m, 40) spaces, so a negative m gives none. Nothing here is wrong in behaviour. The numbers just carry no meaning, and callers building a traceFormat value have to know them by heart.

I'll replace each literal with a named constant: the marker, one per format bit, and the indent cap. The constant values must match exactly: "TRC " including its trailing space, 16, 1, 2, 4, 8 and 40. Only then does output stay byte-identical. I'll declare them as static final fields on this class so other code setting traceFormat can use the same names. I need to check that no existing member already uses those names. I should also decide whether the inline comment about the 40-space cap now references the constant instead. A test should set each bit alone and all together and compare the produced lines with the current output. It should also cover m above 40 and m negative.